Two behaviours have no test coverage: the settings screen should accept a parent's email address whose top-level domain is longer than usual, such as ".family", and deleting a wishlist should remove that list's photo and drawing files. Tests should guard both against regressions.

Only tests change here. I am pinning behaviour that the code probably already has, so the tests must be written so they can actually fail. For the email case, I take the SettingsViewModel from the last presenter entry, set SendMail to an address ending in ".family", and expect InvalidEmail to be false. Email checks often cap the TLD at a few characters, so a six-letter TLD is the edge worth locking down. I still need to look at how the validator is written.

For deletion, NewActiveList("Ann") gives me a list whose profile photo I assume the helper writes to disk. I should confirm that, or the PhotoUri assertion proves nothing. I read ActiveDrawingPath before calling ClearActive, because that path probably depends on which list is active. I write one byte to the ".png" there, then clear the active list, since deleting the active list may be handled differently. The test expects DeleteWishlist to return true and both files to be gone.